Several spots in the clustering code carry explicit casts that the compiler would apply on its own: a double cast on a value being returned as double, a second double cast in the aspect-ratio division, and Int32 casts on byte reads inside the distance-map passes. Neighbouring preprocessing and utility code has similar noise, such as temporaries returned immediately and a ternary that builds a bool the long way. This makes the arithmetic harder to read and review. I want these expressions simplified so they read plainly, with exactly the same numeric results and image output as today.

In the prototype constructor, aspectRatio is computed as a double-cast width divided by a double-cast height. Casting one operand already makes the division floating point, so the cast on height does nothing. The distance method ends with return (double)sum. The method returns double, so that cast is redundant too: either sum is already a double, or it converts implicitly with the same value. In both distance-map passes the code clamps with Math.Min(Math.Min((Int32)tmpMap[...], tmpMap[neighbour] + 1), 255). tmpMap holds bytes, and byte plus 1 is already int. Overload resolution therefore picks Math.Min(int, int) whether or not the first argument is cast, so the Int32 cast changes nothing.

I am only dropping casts that are redundant, not restructuring anything. Rewriting the distance transform or changing tmpMap's element type would be a real behaviour change, and that is not the goal here. The point I have to get right is that nothing shifts. The aspect ratio must stay a true floating-point quotient, not an integer division. The outer (byte) cast and the 255 cap must stay, so large maps still saturate instead of wrapping. The inner Math.Min must still resolve to the int overload, so the neighbour + 1 sum is compared as int and cannot overflow a byte.

The same kind of tidy-up goes into the related files. The deskew result is returned directly. ByteArrayToBitmap returns without a temporary. The dpi division keeps one double cast. The foreground test becomes a direct mean <= 85 comparison, which is exactly the old "> 85 ? 0 : 1 == 1" logic. Tests should confirm results are unchanged:
- aspectRatio still carries a fractional part for a non-square image.
- The distance values still cap at 255 on a map larger than that.
- A pixel whose channel mean is exactly 85 still counts as foreground, and one just above does not.